ParseAdsInfo in the ads service declares a local AdsInfo set to null at the top and only fills it in just before returning it. This adds noise to a short method. It should read plainly and return the parsed result directly, with behavior unchanged.

Right now ParseAdsInfo declares adsInfo as null at the start. It then reads the response body and returns null early if the body is empty. Further down it pulls appName, appDesc, downloadLink and the other fields out of data, constructs an AdsInfo into that local, and returns the local. The early return does not use the variable, so the variable exists only to be assigned once and returned. That makes the reader scan the method for other writes that never happen.

I'll drop the declaration and return the new AdsInfo built from appIcon, appName, appDesc, downloadLink and isPremium directly. The early-return-null path and the constructor arguments stay as they are, so callers see the same results. The same cleanup fits elsewhere in the project: the GUID helper's throwaway Guid local, and a second Convert.ToDateTime applied to a value that is already a DateTime. No new tests are needed beyond confirming existing parsing of empty and populated responses still passes.